The thumbnail and tag-reading code in the media item class is hard to read. A local called imageSource actually holds a MemoryStream, which is confusing next to WPF's ImageSource type. The time-frame locals are cryptic abbreviations (tfs, tfa). The thumbnail file stream is closed and disposed by hand inside a using block that already disposes it. This should be tidied up so names say what the values are and redundant cleanup is gone. The code is easier to maintain that way, and behaviour must not change.

In the thumbnail path, the image file is read into a byte array and wrapped in a MemoryStream, so the decoder never holds the source file open. That stream is stored in a local named imageSource. It is passed to BitmapDecoder.Create and closed in the finally block. The name suggests a WPF ImageSource, not a stream, so I want to rename it to memoryStream everywhere it appears: the declaration, the assignment, the decoder call and the null-checked Close in finally. Lower down, the JPEG encoder saves into a file stream created in a using block, and the block also calls Close and Dispose explicitly. The using already disposes the stream, so those two calls do nothing useful and can go.

In the tag-reading code, the TimeFrame array is called tfs, and the first element is copied into tfa only to read Timestamp. I'll rename the array to timeFrames and read timeFrames[0].Timestamp directly. The Length > 0 guard stays as it is, so Date is still set only when at least one time frame exists, and only from the first one.

This is purely a readability pass. Similar renames are happening in the music window code, such as x to serializer and sumFolders to folderCount. Nothing about exceptions changes: the catch and finally structure stays, and the memory stream is still closed once. No new test is needed. At most, existing behaviour worth pinning is that a thumbnail file is still written, and that Date comes from the first TimeFrame when one is present.